When a character slot is reused, a character that should be visible can still appear hidden, because the slot's visibility toggle keeps whatever state the previous character left it in. The toggle should always show the current character's visibility. Slots without a visibility toggle should not break.

In the setup method, the toggle is only ever switched off. When `isVisible` is false I call `TurnOffVisibility`. When it is true nothing happens, so a slot that held a hidden character keeps `visibilityToggle` off for the new, visible one. The existing comment even admits that reused slots may stay hidden. The fix is to handle the visible case too: if the toggle exists and `IsOn` is false, I call `ToggleState` once. Since `ToggleState` flips the state, I check `IsOn` first, the same way `TurnOffVisibility` avoids flipping a hidden character back on.

Both paths then touch `visibilityToggle`, so `TurnOffVisibility` also needs a null check; a slot without a toggle has nothing to switch. A test should reuse a slot, first with a hidden character and then with a visible one, and check that the toggle ends up on. It should also cover repeated visible setups, where the toggle must stay on, and a slot with no toggle.